This POS test class keeps its own private machinery for driving the point-of-sale screens. It creates the main form, watches for dialogs on a timer, fires key handlers by reflection, reaches into private fields and picks the accept button by hand. That plumbing makes the sale steps hard to read, and any other test of the POS screens would have to copy it. I want this class to use the shared POS-screen helpers instead. The steps should read as what a cashier does, and the behaviour must stay exactly the same.

Right now the constructor opens a POS session and then builds the main screen with CApp.CreateForm(typeof(frmMainPOS), false). Vender drives a whole sale with two private helpers. The first is On<T>, a 100 ms Timer that waits for a visible form of type T, stops itself and runs a callback. The second is Key, which looks up a handler by name (always "frmMainPOS_KeyDown") and invokes it with a KeyEventArgs. Inside the callbacks the test clicks the first SimpleButton whose DialogResult is None to accept FrmOpciones. It also reads the private "csh" field of frmPayments through typeof(...).GetField with the Any binding flags. None of this is specific to this test. It is generic screen plumbing mixed in with the sale logic.

I plan to import the static helper class RallaTor.Tests.Tienda.PantallaPos and lean on its members. Pos() replaces the form creation and cast. Answer<T> replaces On<T>. Key(form, keys) replaces the string-named handler call. Aceptar(f) replaces the button lookup, and Field(f, name) replaces the raw reflection. I'd rather call into that shared surface than keep the local copies next to it. Two copies of the timer and reflection tricks would drift apart, and the helper names make Vender read as a sequence of cashier actions. I still need to confirm that PantallaPos exposes exactly these members with matching semantics. Pos must produce a frmMainPOS the same way, without showing it. Key must target the main form's KeyDown handler without being told its name. Aceptar must click the same button as before, the one with DialogResult.None rather than any button. Answer must still return something disposable, so the using blocks stop the timer when the keystroke returns.

There are subtle points to keep. The pedido value is read from pos.Order after F9 and before F12, and that order has to stay. The frmPayments callback still adds the cash payment, calls btnFacturar_Click and closes the form if it is still visible. That stays inline, since it is specific to this sale. Once the local reflection goes, I should check whether Any from the Database static import is still used anywhere in the file. I also need to make sure no name clashes between the two static imports make calls ambiguous.

No test logic changes, so the existing tests that call Vender are the check. They should still issue or recharge a card, pay in cash, invoice and return the same order number. If any of them now hangs or fails, that points to a helper whose behaviour differs from the old local one. The likely suspects are the wait in Answer and the button that Aceptar chooses.